Level 12, which a scene door of level 11 leads to, is built with only its camera and target marker, so no player stands in it. Code that looks for the player from the level's first frame, such as the rage meter, finds nothing there. Level 12 should hold the player the way the other levels do.

Right now level 12 is registered with CreateGameplayLevel, which makes the SandBoxCamera and the PlayerTarget but no player. In the levels setup, 11, 7_Dungeon_Sewer and 4_Choice are moving to CreatePlayerLevel. That builds the gameplay level and also instantiates "Creatures/Dysan", tagged Player, with its NPC component swapped for Player. This matters because PlayerManager.HandleMeter reaches for the player from the first frame, and a restored player takes the place of that scene player. If level 12 stays on the camera-only builder, going through the door from 11 would land in a level with no player, unlike every neighbouring level. So I register "12" with CreatePlayerLevel and update the header comment to say level 12 holds its camera, target marker and player.

I don't call CreateGameplayLevel and then add a player separately here, because CreatePlayerLevel already does both and keeps all levels built the same way. The dream room 5_Dream is left as it is: it still builds its own camera, slot panels and LoadLevelManager. A test should load scene 12 and check that there is one object tagged Player named "Dysan" with a Player component and no NPC component, next to the camera and PlayerTarget.